Voice commands that target the trash folder sometimes resolve to the wrong folder. Any folder whose normalized path merely contains the letters "bin" (for example a "Cabinet" or "Robin" folder) is treated as trash, so a spoken "trash" or "bin" can act on an unrelated mailbox. Only genuine bin folders should match.

In MatchesWellKnown, the "trash" key accepts a folder when its leaf name is one of the known trash names, or when the normalized path contains "trash" or contains "bin". The substring test on "bin" is too broad. The doc comment even admits it catches any path that happens to contain those letters, so names like "cabinet" or "combined" become trash candidates. Norm turns separators into spaces, so a real bin folder nested under a parent ends with " bin", and a top-level one is just "bin".

I tighten the path check to path == "bin" or path.EndsWith(" bin"). I prefer that to dropping the path check, because it keeps provider-nested bins working. The "trash" substring check stays as it is, since that word rarely appears by accident. I also rewrite the doc comment to describe the new rule. Tests should pin that "Cabinet" and "Robin" no longer match trash, and that "bin", a nested ".../Bin", and a folder named "Trash" still do.